The advancement-scaling formula in the skill classes is cluttered with casts to double that do nothing. They appear in different places from skill to skill, which makes the shared formula harder to read and compare. Tidy them away without changing any computed heal, damage, stack count or description number.

In Skill_XiXue_Action and in Skill_XiXue's description, the heal is Lv * 7, scaled by 1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu and then truncated to int. The base value is first cast to double. That cast probably changes nothing. The factor on the right is evaluated on its own and is presumably already a double through JinJieBeiShu, so the product is a double either way. Even if everything were integral, the outer int cast would truncate to the same whole number unless the product overflows. So I drop the cast on blood and on num. I keep the expression otherwise the same, so grouping and the final truncation do not move.

The same clean-up goes into the other skills that use the formula. Where the code writes (double)this.Lv / (double)C_Fight.JinJieNeedLv, the second cast is redundant once the first operand is a double. Action and setInfo must keep identical formulas, because the description promises to show the real value. A test should check, over a spread of levels, that the heal and the Info number are the same after the change as before it.